The TESWeather factory implementation and its sibling type implementations do not reliably bind their TypeInfos lookups. Both the unqualified Main.GameInfo reference and, in this file, the bare GameTypeInstanceInfo type name can resolve wrongly or not at all. They should always reach the framework's own game info so type lookup keeps working.

Right now the TypeInfos override returns Main.GameInfo.GetTypeInstanceInfos(6343) with Main left unqualified. It also declares its return type as IReadOnlyList<GameTypeInstanceInfo> without the GameInfo prefix the sibling implementations use. Inside NetScriptFramework.SkyrimSE.Implementations, the simple name Main probably collides with something closer in scope, so the lookup can bind to the wrong symbol or fail to build. The bare GameTypeInstanceInfo likewise depends on what happens to be imported.

I'll write NetScriptFramework.Main.GameInfo fully qualified at each call site. For this file I'll add a using alias that maps GameTypeInstanceInfo to NetScriptFramework.GameInfo.GameTypeInstanceInfo, so the signature reads the same and binds to the framework type. The same qualification has to be applied in every implementation that calls Main.GameInfo.GetTypeInstanceInfos, and the remaining ones still need checking. The type ids, such as 6343, stay unchanged. A test should confirm the project builds and that TypeInfos returns the framework's instance infos for these ids.